The field extractor builds text accessors for primitives, `string`, `Uri` and `Type`, and tells each accessor two things: the type of the field it edits and whether the field is a plain primitive. The accessor's constructor has been reworked, and these old parameter names no longer describe what it does. The call sites must describe the field's own type and state plainly that `Uri` and `Type` fields are not edited continuously. Extracted accessors must still read a value as text, write parsed text back, and leave a value unchanged when the text does not parse.

Today every primitive case in `ExtractFields` (Boolean, SByte, the signed and unsigned integers, Single and Double) adds a `StringFieldAccessor`. Each one has a getter, a setter lambda that calls the matching `PrimitiveTryParsers` parser, and a named `valueType:` argument giving the CLR type. The `string` case passes values through unchanged. The `Uri` and `Type` cases also pass `isPrimitive: false`. Everything else stays as it is: the getter and setter lambdas, the switch on type names, and the Euler-angle handling for rotations.

The accessor's constructor now takes different parameter names. The type argument describes the field the accessor edits, so it is called `fieldType`. The boolean no longer asks "is this primitive". It asks whether the field is edited continuously. That is probably an opt-out for values that should not be pushed on every keystroke, because a partial URI or type name is rarely valid. Every call here uses named arguments, so the old names will not compile. They have to move to `fieldType` and `continuous`.

I could drop the names and pass these arguments by position, which would survive later renames. But the boolean is exactly the kind of argument that becomes unreadable without its name, and the other call sites use named arguments too. Keeping `fieldType:` and `continuous:` on every call keeps the intent visible. `continuous: false` goes only on `Uri` and `Type`, the two calls that passed `isPrimitive: false` before. Primitives and `string` pass no flag, as before, so they keep whatever the constructor's default is. I'll confirm that default matches the old `isPrimitive` default, so the primitives keep their current editing behaviour. Flipping the meaning of the flag without checking that would quietly change how every numeric field updates.

One edge case deserves care. The primitive setters ignore the boolean result from the parser and return `result` anyway, so text that fails to parse probably gives the type's default rather than "no change". I am not touching that here, but the test must not claim more than the code does. The assertions on bad text should target the path that already reports failure. For `float3` components, the expected behaviour is that `SetField` returns null when the text does not parse.

Other places that build `StringFieldAccessor` or `FieldAccessor` with the old names need the same rename. The constructor and any code that reads the flag also need a look, to be sure the property is renamed and its uses flip their sense. I'll search the project for `valueType:` and `isPrimitive` rather than assume this file holds every call.

The test should use `ExtractFields` directly. For `float3` it should expect three accessors, cast the second to `StringFieldAccessor`, and check three things: reading `new float3(1f, 2.5f, 3f)` gives "2.5", setting "5" gives `new float3(1f, 5f, 3f)`, and setting "five" gives null. For `bool` it should expect a single accessor and check that `SetField("True", false)` returns true. That pins down that the renamed arguments still produce working accessors, both for a composite type and for a plain primitive.